When a player retreats from a battle, the post-battle result screen does not fill in its recent-defences section, so the player does not see the raids made on their base in the meantime. The result screen should list the player's earlier defences, leaving out the newest one, in the same way the other battle-history views do. It should still show the "lost" rewards title, hide the restart button and send the player home from the Home button. A test should cover all of this.

Today PostBattleScreen sets up the reward area and records LastBattleWonInCurrentSession. Nothing hands the BattleDirector to the BattleResultInfo components under the screen, so the recent-defences holder probably stays empty after a retreat. I'll loop over every BattleResultInfo child, inactive ones included, and call Setup(director) on each. This sits just after the reward setup, outside the director check. Doing it there covers every result-info widget on the screen, not just the defences panel, so I don't need to wire each one up by hand. I still need to check that BattleResultInfo.Setup accepts the director and that the defences item really drops the newest entry.

The existing retreat test only creates a bare player, so it never puts anything into the history. DefendAgainstARaider hardcodes "battle-1" and waits until RecentDefences.Count == 1. That wait breaks as soon as I call it twice. I'll give it an optional battleId that defaults to "battle-1", so current callers stay the same. It will wait until RecentDefences contains a defence with that id, which stays correct however many polls have already run.

The renamed test, TheResultScreenAfterARetreatShowsEarlierDefencesAndGoesHome, records two defences, "battle-1" and "battle-2", then launches a battle and retreats. It should pin down the edge case that the newest defence is left out. With two defences, exactly one BattleLogItem should appear under Frame/RecentDefences/Holder, and its AttackerName label should read "Raider". The existing checks on the rewards title, the hidden restart button and the Home button still apply.